The performer-handling code keeps casting objects to Iepid to read their type name, icon, ID and instance name. This clutters the image-list lookup and the map code and hides whether those members really belong to the performer. Read them directly instead.

Right now the image-index lookup loops over Map. It skips entries that are not an ImageIndexMap and compares each PerformerType against ((Iepid)p).StaticTypeName. If one matches, it returns the stored ImageIndex. If not, it adds ((Iepid)p).ImageIcon to ImgList with white as the transparent color, records a new ImageIndexMap and returns the new index. Every access goes through an explicit cast. The other map, event-link and action code does the same for ID, InstanceName and ImageIcon.

I want p's declared type to carry these members itself, probably by having the performer interface build on Iepid. I need to confirm that, so the direct calls resolve to the same members. I prefer that to a local Iepid variable, because it removes the cast at every call site instead of hiding it in one place. One difference: an explicit cast would throw at runtime for an object that is not an Iepid. With the members on the declared type, the compiler enforces this instead. Behaviour should not change. A test should check that a second performer of the same StaticTypeName reuses the existing index, and that a new type gets a fresh index with white made transparent.